Fever mode can get stuck. Pressing the fever key again while a fever is already running makes power and mass stay boosted for good once the fevers end. Separately, picking up a powerup during a fever has its mass effect undone when the fever ends. Fever should run once at a time, and when it ends only its own boost should be removed. Also, if the player prefab fails to instantiate, setup should return false instead of throwing.

Right now StartFeverTime always starts FeverTimeCoroutine. The coroutine saves the current Power and CharRigidbody.mass, adds a flat 10 to both, waits FeverTime, and then writes the saved values back. If a second fever starts while one is active, it saves the boosted values (21 and 11 from a base of 11 and 1). The second fever finishes last, so it restores the boosted numbers and they stay. The same end-of-fever restore also throws away any mass a powerup added or removed during the fever, because it puts back a snapshot taken before the pickup.

I'll make StartFeverTime return early when Fever is already true. That is the flag the existing tests already read during a fever, and it should be set by the time a second key press arrives. It still needs a look to confirm it is set before any yield. For mass, I'll subtract the 10 that fever added instead of restoring a snapshot, so changes made during the fever survive. I'm leaving Power restored from its captured value as it is. I'm also moving the GetComponent<CharacterMove> call below the Player null check, so a failed Instantiate returns false as intended rather than throwing.

The test should press the fever key again about a second into a fever and check that power and mass stay at 21 and 11. It should then trigger a Powerup pickup during the fever and expect mass 12. After everything expires, it should expect the base values of power 11, mass 1 and pitch 1, with Fever false. That final mass depends on the powerup probably removing its own increment when it expires.